Clicking "View Local" on a result row does nothing when the saved copy's path is relative: the saved page doesn't open, the row isn't marked as viewed, and no viewed time is stored. It should open the local copy and record when it was viewed.

Both places that open a saved copy build the address with new Uri straight from the cache path. new Uri only accepts absolute paths, so a relative cache path probably throws before runBrowserThread runs. That also skips the step that writes SiteResultsTable.viewedKey plus the filename into the site's properties. Resolving the path with Path.GetFullPath first gives an absolute file URI. browser_DocumentCompleted still sees Url.IsFile, so it keeps telling local pages from live ones. I prefer this to making every caller hand over absolute paths, because the fix stays where the URI is made.

A test should select the index.html row in the wmtest_site results and invoke toolStripButtonViewLocal_Click. It then checks that the row's third subitem turns LightGreen and that the variables file has a non-empty viewed entry under the key for that page's spider filename.